Instruction classes identify their coil type using several unrelated sources. Some use a special-coils set, some an enum of coil types, and some loose rung-element constants. Dual timers, the teaching timer, swap, email, ping and the FC5A first-in/first-out instructions all follow this pattern. It makes it hard to see which value an instruction carries, easy to pick the wrong source for a new instruction, and risky whenever one of the lists drifts. Every instruction should take its coil type from one shared definition, named after the instruction's mnemonic where that makes sense. No instruction should change how it behaves or which symbol it shows.

Right now the constructors in the advanced-instructions file set `coilType` from `SpecialCoils`. This covers `SpecialCoils.Swap`, the four dual-timer entries, `SpecialCoils.TeachingTimer`, `EMAIL`, `PING`, and the three FC5A first-in/first-out entries. After that they call `RetrieveMnemonicSymbolNameInfo()`. Neighbouring instruction classes do the same job with `(int)EnumCoilTypes.X`, and the basic elements use `(int)CONSTANT.RUNG_ELEMENT_*`. So one concept, "what kind of coil is this", is spread across at least three vocabularies. Each one has its own naming scheme, and nothing guarantees they stay consistent.

I want a single `CoilTypes` definition in `WindLDR.Globals.Constants`, and every instruction should read from it. I'm not folding everything into `EnumCoilTypes` or `SpecialCoils`, because neither covers the whole range. Set, Reset, Out and Bookmark come from rung-element constants, and the macro instructions borrow generic entries such as `MacroControlRightEnabled` that say nothing about the instruction itself. One new home lets me name each entry after the instruction. That means `Ramp` and `PulseOutput` for the FT1A macros, `LabelCall` for CALL, `EI` for enable interrupt, `FRQRF`, `IOREF` and `Hour`, and the mnemonics for timers.

In this file most names carry over unchanged: Swap, EMAIL, PING and the three FC5A entries. The timers are the real renames. The class-to-name mapping I intend is:

- `DualTimer1Sec` to `DTML`
- `DualTimer1MSec` to `DTMS`
- `DualTimer10MSec` to `DTMH`
- `DualTimer100MSec` to `DTIM`
- `TeachingTimer` to `TTIM`

I need to get these pairings exactly right, because the swap is silent if I cross two of them. Here the assignment stays uncast, as it was with `SpecialCoils`. The other files keep an `(int)` cast. That probably works either way if the new members are integer constants, but I should confirm the member type so both forms compile to the same thing.

The numeric values matter most. `coilType` probably feeds the mnemonic and symbol lookup in `RetrieveMnemonicSymbolNameInfo`. It may also be written into saved projects or compared elsewhere. So each `CoilTypes` member has to keep the value the old source produced, or a project saved today could reopen with the wrong instruction. Values that used to live in separate lists could also collide once they share one definition. I need to check that two different instructions don't end up with the same number, and that instructions that deliberately shared a value still do. The Swap constructor and the FC5A classes assign the type in two constructors each, and both overloads need updating consistently.

Beyond this file, the files that add `using WindLDR.Globals.Constants` have to switch their references too. Any switch statements, lookup tables or serializers that still name `SpecialCoils`, `EnumCoilTypes` or the `RUNG_ELEMENT_*` constants also have to move over. Once nothing refers to the old sources, I can retire them instead of leaving parallel definitions to drift again.

A test should construct each affected instruction and assert its `coilType` against the value the old source gave for it. That pins down the timer renames especially. It should also check that `RetrieveMnemonicSymbolNameInfo` still yields the expected mnemonic for each one. A round-trip of a saved program containing these instructions would catch any persisted-value mismatch. Finally, a uniqueness check over the `CoilTypes` members would flag accidental collisions introduced by the merge.